Some method names in this data-access code say something different from what the methods do. `TableCount` counts nothing: it checks whether a table exists and creates it if it does not. `getTables` returns a single yes/no for one table name, not a set of tables. The local names in the column-listing method (`dbx`, `dbk`, `shemaTable`) are also cryptic or misspelled. Readers and callers can be misled. The names should describe the behaviour and follow the usual casing. Behaviour must not change.

The column-listing method first calls `TableCount(Table)`, and the comment there explains why: the table must exist so that a missing table returns its ID column and not an empty list. `TableCount` calls `getTables`. If that returns false, it builds a command that creates the table with only an auto-increment ID. `getTables` opens a connection, reads the "Tables" schema into a DataTable, closes the connection and then looks for the name in the rows. So `TableCount` really means "create the table if it is missing", and `getTables` really means "does the table exist". I am renaming them to `CreateTableIfMissing` and `TableExists` to match. The new names are also PascalCase like the other public statics. I am renaming the methods rather than only adding comments, because a comment does not fix a misleading name at the call sites.

In the column-listing method I am renaming `dbx` to `fields`, `dbk` to `field` and `shemaTable` to `schemaTable`. In `TableExists` there is a pointless `new DataTable()` that is overwritten at once. I am folding it into a single declaration that takes the result of `GetSchema("Tables")`. None of this changes behaviour. The connection is still opened and closed the same way, and the schema restrictions stay the same.

Both methods are public static, so every other caller in the project still needs a search and update. Otherwise the build breaks. Any reflection or string-based use of these names would also need a look. A test should check three things. `TableExists` returns false for an absent table and true after `CreateTableIfMissing` runs. Calling `CreateTableIfMissing` twice does not fail. The column-listing method returns at least the ID column for a table that was missing before.